Timestamps decoded from the IFL12 device's date/time block always have zero sub-second precision. The last word holds milliseconds within the minute, and the leftover milliseconds are lost, so readings at 59.500 s show as exactly 59 s. Microseconds should reflect the actual fraction.

The date/time block's fourth word holds milliseconds within the minute. Seconds come from dividing it by 1000, which is right. The sub-second part takes the remainder modulo 1000, which is already the leftover milliseconds (0–999), and then divides by 1000 again. In integer arithmetic that is always 0, so microSeconds never carries anything. The existing comment even says so. The fix is to multiply the remainder by 1000, so milliseconds become microseconds: 59500 gives 59 seconds and 500000 microseconds. The result is at most 999000, which fits easily in an Int32. I'll rewrite the comment to describe the correct result.

A separate check compares seconds against DefualtEventReadRequest for the stored-59 case. It works on seconds only and stays as is. I still need to look at how microSeconds is used further down, for example whether it goes into a DateTime as ticks or as milliseconds, since a unit mismatch there would now show up. A test should decode a block whose last word is 59500 and expect 59 s plus 500000 µs, and also cover a zero remainder.